Opening a desk's details crashes with a null reference when the desk has no Area, its Area has no Site, or its Site has no SiteDetail. The details should still load for such desks, with the disabled-access indicator simply hidden, instead of failing.

When the desk's properties are copied into the view model, ShowDisabledAccess is read from desk.Area.Site.SiteDetail.SettingShowDisabledDesks with no null guards. The lines just before it are careful: ImageUri checks for an empty ImageUrl and a missing _portalId before formatting. A desk loaded without its Area, Site or SiteDetail therefore throws at this point, and HasPC, HasNetwork and every assignment after it never run. The existing comment already calls out this inconsistency.

I'll use null-conditional access down the chain and fall back to false with a null-coalescing operator. Hiding the indicator is the sensible default when the site setting is unknown. I'm not adding an explicit if/else block for this one flag. HasDisabledAccess is read directly from the desk and stays unaffected. A test should build desks where Area, Site and SiteDetail are each null in turn, and assert that loading doesn't throw, ShowDisabledAccess is false, and the later properties are still set. A fully populated desk should still pass its setting through unchanged.